Coloured multi-line labels drawn with printLines come out misaligned. Segments carrying a colour marker ('1' to '5' or '!') are sized as if the marker were still there. A '!' segment also shifts left by a fudge amount, and any other '!' inside its text is silently dropped. After drawing, the last highlight colour leaks into whatever the GUI draws next. Segments should sit flush, keep their literal text, and leave GUI.color at the text colour.

Right now printLines measures lineWidth with CalcWidth on the raw segment before the marker handling runs. The label rect therefore uses a width that still counts the marker character, and the x advance is probably based on it too. Meanwhile totalWidth, used for centring, comes from the stripped text, so segments probably drift right by one marker width each. The '!' branch tries to patch this by moving x back by 1.5 widths of "!". That constant doesn't match the real marker width and does nothing for the digit markers. The branch also uses Replace, which strips every '!' in the segment, so text like "!Done!" loses its trailing exclamation mark.

Instead of tuning the offset, I'll measure lineWidth from subString after the marker is stripped, right before building the final GUIContent. Then no correction is needed and exContent can go. The '!' branch should remove only the first character. Since the colour set by a marker is meant to carry across segments and lines, resetting it inside the loop is wrong. Instead I'll set GUI.color to textColor once after all lines are drawn, so callers don't inherit a highlight colour. Tests should check three things: a line mixing '1' and '!' segments is contiguous and centred, an inner '!' survives, and GUI.color equals textColor when the call returns.